The ACR reader's card search-and-select routine compares reader state against PC/SC constants from the winscscope wrapper. It relies on imports from namespaces being dropped from the project. It should use the project's own reader constants and build cleanly without those imports. Behaviour must stay the same.

Right now SearchandSelectCard logs uchange and then checks it against winscscope.WinSCard.SCARD_STATE_PRESENT and SCARD_STATE_EMPTY. On an exact PRESENT match it sets _Txp_Selected and reads the UID through getUID(). On an exact EMPTY match it drops the cached key. Any other combined state value leaves the selection as it is. The file also imports CardReader.Reader.PCSC and CardReader.Drivers, and this is part of a wider cleanup of unused or obsolete usings across the solution. I want the comparisons to go through rc, which probably already exposes the same SCARD_STATE_* values. That removes the dependency on the wrapper class and lets both usings go.

The one thing to check is that rc's SCARD_STATE_PRESENT and SCARD_STATE_EMPTY hold the same numeric values as the winscscope ones. Otherwise the exact-equality checks would quietly stop matching. I'll keep the exact-equality semantics and not switch to bit tests, because the comment says only the exact states act. A test should feed exactly PRESENT, exactly EMPTY, and a combined value. It should then assert the selection flag, the UID fetch and the key reset.